When the assembly scan runs under Mono, a type that loads but has a field whose type lives in a missing assembly (such as a WPF control) makes registration throw, and the whole scan fails. Such types should be skipped so the remaining clients and services still register.

The scan adds each assembly to Assemblies, calls GetTypes, and falls back to the non-null entries of ReflectionTypeLoadException.Types. That covers types whose base class can't be resolved, like WPF's Application under Mono. It does not cover a type that itself loads but declares a field of a WPF control type. Such a type comes back from GetTypes, and the failure only shows up later, when TryRegisterClient or TryRegisterService inspects its members. That throws a TypeLoadException out of the loop and aborts registration for everything after it.

I'll wrap the two calls for each type in a try and catch TypeLoadException only, so other errors still surface. Checking field types up front would mean duplicating whatever those methods look at. If TryRegisterClient succeeds and TryRegisterService then throws, the client registration stays in place. That seems acceptable, but it probably needs a look.

A test should load an assembly containing one type with an unresolvable field type and one normal type, and confirm that the normal type still registers.